The SPEAKLib interop wrapper does not build. Its event provider calls the finalizer directly from Dispose, which C# does not allow. It also does not wire up the speech events at all. Client code should be able to subscribe to OnSpeakBegin, OnSpeakEnd, OnAudioLevel, OnVisemeImage and OnWordBoundary on the component and on the hosted control, and have the handlers run. Disposing the provider, or letting the garbage collector reclaim it, should unhook every sink from the component. A component that has already gone away must not bring the process down during finalization.

Right now the provider's Dispose calls this.Finalize() and then GC.SuppressFinalize. C# refuses a direct call to Finalize, so the class cannot compile. The provider also has add_ and remove_ methods for each of the five events, but nothing connects them to an event interface. A client subscribing to an event therefore never reaches the connection-point plumbing. The fix has two parts: give the teardown a name that can be called, and expose the events through an interface.

For teardown, I'm moving the body into a private Cleanup method. Under Monitor.Enter(this), it checks whether m_ConnectionPoint is non-null. If so, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Dispose calls Cleanup and then suppresses finalization. A real destructor calls the same Cleanup inside a try/catch that swallows every exception. An exception escaping a finalizer ends the process, and by then the COM object may already be gone, so Unadvise or the release can fail. Cleanup is idempotent: a provider that never advised, or one already cleaned up, finds m_ConnectionPoint null and does nothing. One thing still needs a look. After cleanup m_aEventSinkHelpers is null, so I should check how the add_ methods behave if a subscription arrives later. They probably re-initialise the connection point, but I haven't confirmed it.

For the events, I'm implementing each one on the provider as an explicit interface event whose add and remove forward to the existing add_ and remove_ methods. That keeps the subscription logic in one place. It also avoids adding a second public surface to the provider. The interface itself carries ComEventInterface pointing at _DSpeakEvents and this provider. Alongside that, the coclass needs extern event declarations and the Speak interface has to inherit the event interface, so subscribing through a Speak reference routes here.

Tests should pin down two things. First, each event fired by the component reaches its handler with the right arguments (level, image index, word begin and end), in order, with the hosting control as sender. Second, calling a method such as Speak without a live component throws AxHost.InvalidActiveXStateException, and the error text names the method.